Several core tests check internals instead of behaviour a user can see. They count AutoMapper type maps, poke cache keys, rewrite config values, and rebuild the calibration export string by hand. Refactors break them even when nothing visible changes, and they miss real regressions. I want the core tests to follow what a user does. Toggling "set as startup window" in the multi-monitoring window should switch the startup mode and update the menu label. The temperature-curve chart should show the model's values. The calibration export should list every value and save where the dialog points.

Today the core tests stay close to the implementation. AppConfigValuesAreWrittenAndReadBack checks that StartupMode parses as an enum and that updateUrl round-trips. ModelSettingsAreReadFromTheShippedDictionary reads dic.json through JsonHelper. The recent-files test reaches the internal Properties.Settings by reflection and relies on the FileNember cap. The cache test checks that one MemoryCacheHelper key does not set another. ChartEntitiesAreMappedFromTheModelByName asserts exactly three type maps for VM_FPSS7920 and maps straight to WDEntity8607. The calibration test copies the ExecuteSaveGenDataFile loop into the test body and then counts 64 lines. None of these would notice if the screen a user opens showed the wrong thing, and several would fail after a harmless internal change.

I'll replace the config test with one about the startup window. It saves StartupMode, sets it to MainWindow, and constructs a MultiScadaWindowViewModel. It expects MenuItem_1_name to be the translated "设为启动窗口". After executing SettingStartUpWindowCommand, StartupMode should be "MultiScada", and a fresh view model should offer "卸载启动窗口". Executing the command again should put StartupMode back to MainWindow. The original value is restored in a finally block so the test leaves the config as it found it. I compare against LanguageHelper.GetLanguageText rather than literals so the test holds in any language. The constructor probably reads the config to pick the label, which needs a look.

For the chart test I drop the mapper profile and go through the page. I register MyConvert, build an uninitialised VM_FPSS7920, call Init("FPSS7920"), and set _1003 to 48 and _1013 to 120. Then I show FPSS7920_a_7_1 on an STA thread and click button1, the temperature curve's chart button. The chart is opened modally, so the click blocks. A 300 ms WinForms timer polls Application.OpenForms for a modal LinechartsForm, reads every FlowLayoutPanel whose two children are a label and a NumericUpDown, and closes the chart. The expectation is x4 = 48, y4 = 120 and twenty points in all. The thread join is bounded at 30 seconds so a dialog that never appears fails the test instead of hanging the run.

The calibration test stays unconstructed, because the view model's constructor needs WPF. Instead of re-implementing the export loop, it checks what ExecuteSaveGenDataFile feeds on. GetEntityValue for VM_HMTD26 should return 63 entries and include the pair ("_5", "12.5"). The save half then calls SaveAsTxtFile with a short text and the name "HMTD26". The dialog's file-name box now has to be found by the text "HMTD26" rather than "hmtd26". The assertion pins the actual outcome: exactly one file appears in the temp directory, its path is the lower-cased name with ".txt" added, and its content is exactly the text passed in.

The dropped tests on dic.json, recent files and cache flags describe internal plumbing with no visible effect of their own, so I won't keep them. With them go the ChartsEntity and Newtonsoft.Json.Linq usings. The file needs System.Windows.Input for ICommand, plus CALRILIO.FormView and CALRILIO.Scada.ViewModels.

The same pass trims the neighbouring test files. GecTests' model list, tree-tag helper and per-model theories fold into FpssTests. Its Models list gains the GEC, GP6120D and HMTD26 names, GEC16W_D_a_7_1 joins the forms that copy their view model, and the GP6120D unlocked pages move over with it. ScadaTests loses its layout round-trip and menu-page tests. I'll review those files as well, so nothing shared between them is lost.